Under Mono, the drop-down list of this combo control never appears when the user opens it. That blocks choosing values in the tree editors and in the tests that drive them. The list should show and size its rows correctly on Mono, just as it does on the device.

At the end of construction the control calls lstCtrl.CreateGraphics() and keeps the result in gr. That Graphics is only used later, where the list opens: the row height comes from gr.MeasureString("0", lstCtrl.Font).Height + 2, multiplied by the item count, and gives the height of _rc_lst. On Mono, CreateGraphics forces a native window to be made for the list. At that point the list has just been added to the combo, but the combo probably has no parent yet, and a window created that early never becomes visible. So the list silently fails to show.

The cheapest fix is to create the Graphics lazily, at the point of use, with a null check just before the measurement. By then the control sits in a form. I prefer this to creating and disposing a Graphics on every open, because it keeps the one cached object. It also beats moving creation into a handle-created hook, which adds more moving parts. Any other user of gr still needs a look, since each one now has to tolerate gr being null until the first open. A test should open the list and check that it becomes visible with a non-zero height.